When light sensor or barometer calibration fails, the tool does not report it through the process exit code. Scripts and test stations that check the exit code cannot tell a failed calibration from a good one. A failed calibration, including a failed ALR curve write, should end in a command-failure exit code.

Right now the light sensor and barometer branches store the calibration result in retVal and then move on to power off the sensors. They never touch exitCode, which the other commands probably use to report failure. So unless something later maps retVal onto the exit code for these paths, which I still need to check, a failed calibration exits as a success. I'll test each result directly and call exitCode.SetCommandFailureError() when it is false. That matches how failures should be reported, and it avoids relying on retVal, which other branches may overwrite. PowerOffAllSensors still runs after a failure, because the failure path only sets the error and does not return early.

Inside LightSensorCalibration, the outcome of SetAlrCurve only decides whether the parameters get printed. It never reaches retVal, so a failed curve write could still return true. I'll assign its result to retVal in that condition so the function reports it. I still need to confirm that retVal is returned unchanged afterwards. A test should make each calibration fail, including a curve-write failure, and check that the exit code shows a command failure.